The tests for the filter-creation form still use old handler and method names: the row-click handler named `treeList1_RowClick` and the model loader named `GetModelsOne`. The form now uses descriptive names. The tests should refer to the current names so they keep compiling, running and reading clearly.

The `Click` helper in the tests fetches the private row-click handler of `CreateFilterForm` by name through reflection, using `treeList1_RowClick`. On the form, that handler is being renamed to `treeListModel_RowClick`, so it matches the `treeListModel` control it is wired to, and `GetModelsOne` is becoming `GetModels`. The reflection call uses a string, so the compiler won't catch a stale name. `GetMethod` would return null, and every test that simulates a click would then fail with a NullReferenceException instead of exercising the check-state logic. I'm updating the string to the new handler name. The designer's event wiring is being updated alongside.

The test name `GetModelsOne_MakesEachAllGroupTheParentOfTheModelsInIt` no longer matches the method it covers, so I'm renaming it to start with `GetModels_`. Its body stays the same. The click tests should still pin down the parent/child check syncing.